Many members of the graph and graph-element properties classes have one- or two-letter names such as aW(), ah(), V() and the overloaded a(). Code that calls them is hard to read and review, because nothing says what each call returns or changes. Give these members names that describe what they do, with no change in behaviour, and update every caller.

This settings form sets up in its graph setter and in the code that builds the tree. It stores m_Graph.aW() as graphController and passes m_Graph.ah() to SetProperties. It then fills graphElements from m_Graph.V(). For each entry that is not an IntegratedShape, it calls elementProperties[j].a(LabelDisplayOrder.Default) and labels the node with elementProperties[j].a(). The last two calls have the same name, one taking an argument and one not, which is confusing. I'll rename them to say what they do: get the current graph properties, get the top-level elements, create the revision access controller, assign the label display order, and get the display name text.

Other callers across the project have to change at the same time or the build breaks. These include the Crosshair code, the relay test-results form and the test-description type. I need to check each aW() call site on its own terms, because another form probably wants a different kind of access controller than this one. Anything that reads or writes properties, including z-order and visibility, keeps its meaning and only gets a clearer name. A test should check that the tree is unchanged. IntegratedShape entries stay out of it, the node text is the same, each Tag is still the index into elementProperties, and labels still get the Default order.